The screen-as-text dump that tests and debugging read cannot tell a lit function button from a dim one, and it leaves out the driving HUD's readouts. Buttons appear only as labels, with "(off)" when they are not interactable. The gear display, the analog speed and RPM dials, and the filled-image gauges print nothing useful. The dump should show a button drawn in its disabled colour and give each gauge's current value, so that the driving HUD can be checked as text.

Today a button's line carries only its label, an "(off)" marker when it is not interactable, and its object name in parentheses when that differs from the label. On the HUD, whether a function is on is shown by the button's image colour, and in the disabled colour an interactable button still prints exactly like a lit one. I compare `button.image.color` with `button.colors.disabledColor` and add "(dim)". I compare them as Color32 so that small float differences from the tint do not break the match, and I check for a null image because a button may have no graphic assigned. Gauges need their own lines. A DigitalGauge prints its `stringValue`, such as the gear name, and falls back to `numericalValue` when that string is empty. An AnalogGauge prints its `Value` with no decimals. An Image with type Filled prints its `fillAmount` as a percentage. This covers the splice RPM gauge, which sets `fillAmount` from `FillAmountPercentage * MaxFillAmount`.

Order matters because a Button also carries an Image. The button check has to stay first, or button images would be read as gauges. The filled-image test is narrow on purpose, so that ordinary images stay silent. The summary comment on the class needs updating to match. A test should build a button whose colour equals its disabled colour and check for "(dim)". It should also check a digital gauge with and without a string, an analog value, and a filled image at a known fill, for example 0.5 giving "50%".